The DCE config has a success-page URL only for the regular request-for-access flow. The implicit invite flow (IIA) has nowhere to get its own success page, so it either reuses the RFA page or shows nothing fitting. I want a separate, DCE-configurable success URL for the implicit invite case, with a sensible default, so users see the right confirmation page.

Right now the global DCE defaults table holds entries like RFA_PREROA_URL and RFA_SUCCESS_URL, and each has a static getter. The getter starts with an empty string, fills it through GetRFA_DCE_GLOBAL_Value, and on an exception logs through TraceMessage.Error and returns whatever it has. Nothing covers an implicit-invite success page, so callers in the new RFA window code have no key to read. The simplest fix that matches the existing pattern is to add an IIA_SUCCESS_URL default next to RFA_SUCCESS_URL, pointing at an IIA_Success page in the same RFA download folder, and a GetIIA_SUCCESS_URL getter that copies GetRFA_SUCCESS_URL with its own trace text. I could overload the existing getter with a flag, but a separate key lets the remote config change one page without touching the other, and it keeps each error message clear.

Edge case: if the DCE value is missing, the default should apply. A failure inside the lookup should still return the empty string without throwing. The callers that pick between the two URLs for implicit-invite versus normal RFA still need wiring elsewhere. Tests should check that the default resolves to the IIA page and that a DCE override of IIA_SUCCESS_URL leaves RFA_SUCCESS_URL unchanged.